The terrain code writes the tile footprint (3 units), the vertical height step (1.5 units) and the chunk width (16 tiles) as bare numbers in many places. The world manager's coordinate conversions, walkmap and paintmap writes, tile lookup, height editing and water-plane placement each repeat them, and the chunk's mesh generation and world-origin math repeat them too. Changing tile size or chunk size means hunting down every copy, and one missed spot silently makes lookups disagree with the rendered mesh. Each dimension should be defined once so everything stays consistent, with the current 3 / 1.5 / 16 behaviour unchanged.

The world manager turns positions and tile coordinates into chunk and local indices in about a dozen places. WorldPositionToChunkCoords divides by 3.0f and then 16.0f. WorldPositionToTileCoords divides by 3.0f. TileCoordsToChunkCoords, WriteToWalkmap, WriteToPaintmap, GetTile, SetTileHeight and AddTileHeight all divide by 16.0f and floor, and all but TileCoordsToChunkCoords then take `% 16` for the local index. SetSeaLevel places the water plane at `newSeaLevel * 1.5f` plus a 0.75f offset. The chunk class repeats the same numbers: WorldCoords multiplies by `Size * 3f`, and GenerateTileMesh hardcodes 3f for the horizontal interval and 1.5f for heights and side walls. None of these copies are tied to each other.

The chunk class already has a `Size` member that it uses in WorldCoords, so the chunk width has a home; the manager just doesn't use it. The tile footprint and height step have no home at all. I'll give TerrainTile two constants, `Size` for the horizontal footprint and `HeightStep` for one unit of height, and point every site at TerrainTile.Size, TerrainTile.HeightStep or TerrainChunk.Size. Keeping the tile dimensions on the tile type and the chunk width on the chunk type matches what each value describes. I prefer that to a separate shared settings holder or to serialized fields on the manager. Those would let the inspector drift away from the mesh code, and they would be a bigger change than this cleanup needs.

Division needs care. The old code divided by the float literal 16.0f, so `FloorToInt` floored a real quotient. If I write `tileCoords.x / TerrainChunk.Size` and `Size` is an integer, C# uses integer division, which truncates toward zero. Every negative tile coordinate that is not a multiple of the chunk width would then land in the wrong chunk. So wherever the dividend is an int, I cast: `/ (float)TerrainChunk.Size`. In WorldPositionToChunkCoords the dividend is `pos.x`, already a float, so dividing by TerrainTile.Size and then TerrainChunk.Size stays in floating point and needs no cast. The `%` sites keep integer semantics, which is what they had with the literal 16.

The modulo for negative coordinates is worth flagging. `worldTileCoords.x % 16` gives a negative local index for negative tiles that are not multiples of 16, and swapping in the constant doesn't change that. It still needs a separate look to see whether negative chunks are ever in use, but it is out of scope here, since this change should be purely a renaming of magic numbers. The 0.75f water offset in SetSeaLevel is half of the height step, but I'm not sure that relationship is meant, so I'll leave it as written. The doc comment on WorldPositionToTileCoords still says "/ 3.0f". That is harmless, though worth updating when I'm there.

The chunk side has to change at the same time, or the point is lost. WorldCoords should use TerrainTile.Size. In GenerateTileMesh, the interval and height interval, plus the four side-wall blocks for up, down, right and left neighbours, should use the constants. Otherwise the mesh and the coordinate lookups can diverge again. I should also search the rest of the project for remaining 3f, 1.5f and 16 literals in terrain contexts, such as tile corner accessors, editor brushes and the walkmap generator. I can't assume this file and the chunk are the only users.

For tests, I want to pin down that behaviour is identical to before. WorldPositionToTileCoords and WorldPositionToChunkCoords should give the same results for sample positions, including negative ones such as x = -0.1, which must floor to tile -1 and chunk -1. TileCoordsToChunkCoords on -1 and -16 must give chunk -1, and on -17 must give -2; that guards the float cast. GetTile at a tile on a chunk boundary should return the tile the old code did. The water plane Y for a given sea level should stay at level times 1.5 plus 0.75.